Loading Type 1 fonts does not report stream failures. When seeking, skipping, reading or entering a frame fails, the loader jumps to its exit path but returns whatever error value it already held, often zero. So a stream shorter than the expected header can pass the Type 1 header check, and a truncated private dictionary can look as if it loaded. The private-dictionary scan can also read up to four bytes beyond the parser limit while testing for hexadecimal data. Every stream failure should reach the caller, and the scan should stay inside its buffer.

The header check and the two loaders share one pattern. They call FT_Stream_Seek, FT_Stream_Skip, FT_Stream_Read or FT_Stream_EnterFrame, test the result against zero, and on failure return or jump to Exit or Fail. The result itself is never stored. Whatever is in error at that point is what comes back. In the header check, error holds the result of read_pfb_tag, which is zero on the normal path. If FT_Stream_EnterFrame then cannot supply header_length bytes, the function goes to Exit and reports success. The first seek is worse, because it returns error before anything has set it. The base-dictionary and private-dictionary paths have the same problem: a failed skip or read lands on Exit or Fail with a stale value, and the caller carries on with a partial buffer.

The fix is to assign the call's result to error inside the condition, so the value that sends control to Exit or Fail is also the value returned. I prefer this to setting a fixed code such as invalid file format at each failure site. The stream functions already know why they failed, whether that is a short read or a bad seek, and the callers then see that reason. It also matches the existing style, where error = read_pfb_tag(...) is stored before it is tested, so the loader's control flow stays the same. I apply it to every stream call in these paths, including both seeks back to zero for non-PFB data, the skip past in-memory data, and the private-dictionary read into buf.

The second issue is in the private-dictionary scan. Before deciding whether the data is hexadecimal, it tests cur[0] through cur[3] with ft_isxdigit and never checks the limit. Near the end of the section, that reads past parser.limit. I add a guard that cur.offset + 3 is below parser.limit.offset, so all four bytes lie inside the limit, and it comes before the first ft_isxdigit so short-circuiting prevents the read. When fewer than four bytes remain, control probably falls to the binary branch, which seems reasonable. Whether that branch handles a very short tail correctly still needs a look.

Other files change at the same time. read_binary_data gains a size check against the limit. The multiple-master blend gets its per-design dictionaries allocated and is released in T1_Done_Blend. BlueScale and ExpansionFactor become fixed point. Encoding names are cut at their terminator. These are related hardening, but the stream-error and hex-bound work in this file stands on its own.

Tests should check check_type1_format on small in-memory streams. A stream starting with the full "%!PS-AdobeFont" header returns zero. A stream with a different header of sufficient length returns the mismatch code, 2. A stream like "%!PS-Adobe", shorter than the 14-byte header, must return nonzero; it currently returns zero. A test that feeds a private section ending a few bytes after eexec would also confirm the hex probe stays inside the limit.